Comments across the codebase still refer to code by short, cryptic names such as GA, KJ, JJ, MP, VP, L.Pu, Z.cx and qP/rP. These names no longer match the real type and member names, so readers cannot tell what the comments mean. The comments should name the actual classes and members they describe, so the documentation can be followed.

The summary on the operator tables describes the dictionary entry format and the stretchy glyph table. It still says that GA reads a KJ entry, that each form record is a JJ, and that MP draws the stretched outlines. The same stale names turn up elsewhere. The MOBox summary mentions its GA element, a comment in mirrorGlyph mentions a single VP, another comment cites L.Pu, and the converter comments cite Z.cx, Z.bx, qP and rP. The code next to those comments uses OperatorElement, MathMLElement.IsTextStyleLargeOperator, IsLargeOperator, ScriptSettings and NestedSettings. So I am mapping each old token to the identifier it now stands for: OperatorEntry, OperatorElement, OperatorForm, StretchyGlyphs, TextRun and OperatorTables. Only comments change, so behaviour stays the same and there is nothing for a test to pin down beyond the build still compiling.

The tricky part is that this comment also documents the glyph table's own data format. Tokens such as SV, SH, symV/symH, P, L, C and the cx/cy control-point coordinates are literal syntax in the table, not code names. A blind rename could hit them too, because SH and cx collide with old short names. I need to re-read the final text of that format description to be sure the documented syntax still matches what the parser expects.